Two test classes each build their own copy of the test configuration's appSettings by reading the config file directly, because ConfigurationManager returns no settings once System.Web's configuration takes over in process. The copies use different XML APIs. The tests should share one way of getting the settings, so that a fix to how they are read is made in one place.

RepositorioTests keeps a shared Lazy NameValueCollection, pAjustes, filled with XDocument from the appSettings "add" elements of the AppDomain's configuration file. Com hands it to cMotorDeArranque.ArrancarDesdeWebConfig. AgendaTests.Bd does the same job on its own with XmlDocument and an XPath query, but it rebuilds the collection inline the first time pCom is Nothing. Both copies exist for the same reason: the comment says the program's first start swaps System.Web's configuration in, after which ConfigurationManager answers nothing. Two readers of the same file can drift apart, for example in how a missing key or value attribute is handled.

I want one shared helper, Ajustes(), referred to as Entorno.Ajustes in the updated comment. Both classes call it and drop their private readers. It needs to read the file once and cache the result, keeping the laziness pAjustes had, so it still works after System.Web has taken over. Any other test class that parses the config file itself probably needs the same switch, and that still needs checking. A useful test starts the program once and then checks that Ajustes() still returns the keys ArrancarDesdeWebConfig needs.